Reading the note from the device never fills the note field, because the full note read is always swallowed by the short five-byte "is there a note?" check. The empty-note marker test also skips two of its five bytes. Full reads should show the note text.

Right now the Select Case has two Case 233 branches. VB takes the first match, so the second branch, which handles the full note buffer and fills txtConfNota, can never run. Every 233 response goes to the first branch. That branch only checks for the five-255 "no note" marker and flags the note as read. The second branch also has a copy-paste slip: it tests datos(1) and datos(2) twice and never looks at datos(3) and datos(4). So a buffer that starts 255,255,255 but holds other bytes after that would wrongly count as empty.

I keep both branches and choose between them by buffer length, using a case expression. When datos.Length is below LONGITUD_MAX_NOTA, the first Case matches 233. Otherwise it yields -1, which probably never equals the selector, so the full read drops through to the second Case 233. Merging both branches into one would mix two separate protocol steps, so I am not doing that. I still need to confirm that LONGITUD_MAX_NOTA is defined and matches the full read length. I also fix the marker test to check bytes 0 through 4.

Tests should pin down that:
- a full-length buffer with text fills txtConfNota;
- a full-length buffer starting with five 255s clears it and sets mvarExisteNota to False;
- 255,255,255 followed by other bytes is treated as a real note;
- a short buffer still takes the first branch.